GetRandomCardIDByWeight in StaticDataCenter draws the wrong cards. The last card in the table is never returned, and the first card comes up far more often than its weight says. Each card should be drawn in proportion to its own weight, so the configured odds actually hold.

The method rolls randWeight in the range from 0 up to, but not including, cardRangeWeightTotal. It then walks cardDC.array, where each weight is probably cumulative, as the comment implies. It updates retCardID only after the check, so when it breaks it hands back the previous card's ID. A roll below the first card's weight gives array[0], which is right. A roll in the second card's band also gives array[0], because array[0] was the last ID stored. Every later band is shifted down by one in the same way. The last card's band maps to the card before it, so the last card can only come up if the roll reaches past every weight. That should not happen if the total matches the last cumulative value, which I still need to check in the loader.

The fix is to store the current card's ID before the comparison, so the card that breaks the loop is the one returned. I would rather do this than rewrite the initial value or the indexing, because the loop's shape stays as it is. The starting value of array[0] is now always overwritten on the first pass, and the caller still has to make sure the array is not empty. If a roll ever passes every weight, the last card is returned. A test should draw many times against weights of 50, 30 and 20. It should check that card 3 appears and that card 1 lands near half of the draws.